The built game play scene has no level-start popup, though a real game scene does. Every test that plays a level skips the popup that holds the game until the player taps OK. The one test that covers the popup has to assemble it by hand. The scene should hold the popup so that tests exercise the same start-of-level flow players see.

Today GameScene.Build sets up the Controller, cannon, HUD, buttons and the in-game store with its coin screen, but no PopUpManager. So BubbleManager starts a level with nothing pausing it. The popup test works around this by registering its own scene that calls Build and then bolts on a PopUpManager. The helper Play loads the level and steps only twice before handing the game back. I'll build the popup inside Build, placed right after the store. It gets a PopUp_Screen holding an "Ok" button and a specialball1 sprite and value text, both parented under PopUp_Screen so they hide and show with it. I'll wire negetive_character to the same object BubbleManager uses rather than looking it up by name.

Once every game scene holds the popup, Play has to dismiss it. Otherwise each level test would sit paused with game.enabled false. Play should step long enough for the popup's pause to settle, then press "Ok". The popup test can then load scene 2 directly, without Play, and find the popup by the name "PopUpManager". It should still pin down that the game stays disabled and the popup screen stays active until OK is tapped.